The two-channel colour correction in the colour-image code goes through its own interop class. Unmixing logic now lives in one place, the unmix correction interop. The correction should run through that shared code, so two-channel correction and general unmixing produce results from the same routine and cannot drift apart.

Right now the correction method builds two 16-bit grey output buffers, c1Out and c2Out, sized from each channel. It passes the keep-out well mask, each channel's raw fluorescence, its background-subtracted image and its unmix ratio to ColorCorrectionInterop.Process. It then wraps the filled buffers in a ColorImageCorrectionResult. UnmixCorrectionInterop now has a static Process with the same parameter order. Its behaviour: each background-subtracted channel minus the other channel times its ratio, cleared where the mask is set, both routed through Unmixing.Unmix. So the smallest change is to retarget the call. I don't need to reshape it around GetUnmixed, because that path takes channel-typed contexts, has no background-subtracted or mask planes, and would lose the raw/backsub pairing.

Other callers of ColorCorrectionInterop probably also need a look, whether they get moved across or the old class is removed. A test should fix a small pair of images with known ratios and a mask. It should check that the output pixels match the expected subtraction and that masked pixels are cleared.